The helpers that look up a user's solutions for the current computer build their XPO filter criteria under misleading names. A variable called OrganizationURLFilterTemp actually filters on FilePath, and the real organization-URL filter sits under a throwaway name. The queries return the right rows, but the naming invites someone to drop or mix up a condition when editing them. The goal is for each filter's name to say what it filters on, with query behavior left exactly as it is.

In the single-solution lookup, the helper first finds the ComputerInfo for the unit of work. It then builds three BinaryOperators, ANDs them in a GroupOperator and calls FindObject<UserSolution>. The three conditions are GlobalSolution.OrganizationURL equal to OrganizationURL, FilePath equal to SolutionName, and ComputerInfo equal to the found record. The trouble is the names. The FilePath condition is stored in OrganizationURLFilterTemp, and the organization-URL condition in a variable with an unclear name, StupidTemp. The collection method below it repeats the first half of that mistake: its FilePath condition is also called OrganizationURLFilterTemp, and it is grouped with ComputerInfo into an XPCollection<UserSolution>.

I'm renaming rather than restructuring. The criteria strings and values stay the same. Each variable gets the name of the property it tests, so the FilePath operator becomes FilePathFilterTemp and the organization-URL operator takes over OrganizationURLFilterTemp. I also keep the GroupOperator arguments in the same order, passing the renamed variables. Since the argument order is unchanged and GroupOperator defaults to AND, the generated criteria stay logically identical. I'm not pulling the shared FilePath/ComputerInfo filter into a helper; that is beyond a naming cleanup.

Nothing outside these methods refers to these locals, so no callers change. The same kind of misleading local name shows up elsewhere in the project and is probably worth tidying alongside this. For a test, I'd pin that the single lookup still needs all three conditions to match. A solution with the right FilePath and computer but a different OrganizationURL should return null. I'd also check that the collection still returns every solution on this computer with that FilePath, whatever its organization.